Several test classes repeat the same setup by hand. Each one creates a temporary file, points an environment variable at it in the constructor, then clears the variable and deletes the file in Dispose. The settings-dialog tests also carry their own copy of the BLE device list, and that copy has already drifted from the stand-alone mode tests: it lacks the later entries such as Belt. The temp-file-plus-environment-variable pattern should live in one place, and the settings tests should use the same device list as the stand-alone tests. That way the fixtures cannot quietly diverge again.

Today SettingsDialogTests declares a private const Devices JSON string with four devices: Keyboard, Mouse, Headphones and Pen. It writes that string with Ui.TempFile, sets BLE_DEVICES_FILE in its constructor, and in Dispose resets the variable to null and deletes the file. StandAloneModeTests does the same with its own private Devices string, which has more entries and ends with Belt. PadTests does the same again for INPUT_DEVICES_FILE. That is three copies of one lifecycle and two copies of one fixture, and the fixtures have already drifted apart.

I'll put a small disposable helper next to Ui in the shared test helpers. Its constructor takes the variable name and the initial text, creates the temp file and sets the variable. It exposes Path and a Write method, and Dispose clears the variable and deletes the file. Each test class then holds one readonly field and has a one-line Dispose. I prefer this over a common base class because xUnit test classes otherwise share nothing, and a field composes better: a class could hold two of these if it ever needed to. StandAloneModeTests still needs the raw path, both to move the file away and back and to point the variable at a missing ".none" path. That is why Path stays public on the helper and not hidden behind Write.

For the shared fixture, I'll make StandAloneModeTests.Devices internal and have the settings tests read it directly, rather than copying it into a neutral place. Only two classes use it, and StandAloneModeTests already owns the fuller list. This changes what the settings tests see. The dialog list becomes Keyboard, Mouse, Headphones, Pen, Belt. Belt has no level field, so its row shows "Belt ∞", the same as the disconnected Headphones. DEVICE_ORDER becomes 5 entries long instead of 4. With "show unconnected" enabled and Pen hidden, the visible rows become Mouse 35%, Keyboard 80%, Headphones ∞, Belt ∞. The cancel path must leave those same four rows. I need to check that every assertion on row text and device count in the later steps of that test follows the bigger list. The unnamed device in the stand-alone list probably stays out of both the dialog and the gadget rows, since the expected lists leave it out, but that deserves a look when I run the test.

One ordering detail: field initialisers run before the constructor body, so the variable is set as soon as the test instance exists. That matches the old constructor timing. In the ".none" test, the method overwrites the variable afterwards, and Dispose still resets it to null, so nothing leaks between tests.

The tests themselves pin the behaviour down. The settings test should assert the five-name dialog list, the four visible rows after OK and after cancel, the single hidden key and the five-entry order. StandAloneModeTests should keep passing unchanged apart from going through Write and Path. PadTests should still press keys by rewriting the input file through the helper.